Several test classes in the DalbeVo test suite each declare their own private copy of the same one-line helper, which looks up every thing of a given def on the current map and returns them as an array. The copies are identical, so any future change to how tests find things would have to be made in several places, and a new test class would copy it again. The lookup should live once, next to the other shared test helpers such as finding a pawn by nickname. Every existing test should call that single copy and keep its current behaviour.

Right now this test class has a private static Things(string def) that calls Find.ListerThings.ThingsOfDef(ThingDef.Named(def)) and turns the result into an array. The creature tests and the event tests that count down with counters like BVcounter and EQcounter have the very same line. There is no bug here. The problem is drift risk: three identical helpers in three classes is exactly the kind of thing that later diverges without anyone noticing. The shared Game class already holds the common test plumbing: Map, Fire, Tick, Colonists and Pawn(nick). Things belongs there too, as a public static method beside Pawn.

I could have put a protected helper on a common base class for the test classes. But these classes don't share a base today, and the existing helpers are all static calls on Game. Adding inheritance only for this would be odd, and making a new static utility class for one method would split the helpers for no reason. So I add Game.Things with the same body and the same return type, Thing[]. Then I delete each private copy and change every call site to Game.Things.

The details to watch are small. Call sites use the result as an array in several ways: .Length, .Single(), Sum, Where, and casts like (FloodWater)...Single(). Keeping the array return type means none of them change meaning. Some calls sit inside loops and run again after ticks, such as while Game.Things("BVcounter").Length > 0. That still takes a fresh snapshot on each evaluation, exactly as before. After deleting the private copies I need to check whether each file still uses System.Linq or the ThingDef namespace elsewhere, so I don't leave imports that are unused or now missing. I also need to check whether any other test files, beyond these three, declare the same helper.

No new test is needed, because behaviour must stay identical. The existing tests act as the check: the geothermal, eclipse, meteor and nausea tests here, and the flood and counter tests elsewhere. They should compile and pass unchanged against the shared helper, with the same assertions on wall health, metal stacks and vomit counts as before.